The minimum-size constant in the Baumewerd and Cosinos ORTHOCalc format checks is named as if it counted lines. It actually counts semicolon-separated fields on the first line. The name misleads anyone reading or tuning the format detection, so it should describe what is really measured.

The Baumewerd detector splits the first line of the data on ';'. It rejects the file when that line has fewer parts than the constant, which is 10 here. The Cosinos ORTHOCalc detector does the same with 22. Both constants are called kMinLines, yet nothing compares them against a line count. The comments beside them already describe field indexes that ReadClient reads. So the name is simply wrong, and someone could reasonably think the check guards the number of lines in the file.

I'm only renaming, to kMinFields, in both format classes so they stay consistent. The values, the comparison and the "only the first line is checked" behaviour stay as they are. Rewriting the check to validate every line is a separate behavioural change. I still need to search the project for any other reference to kMinLines. Since nothing about behaviour moves, existing detection tests should pass unchanged. A test pinning a first line with one field fewer than the minimum being rejected is worth having if it's missing.